The cloud-save serialization helpers, and the Play Games sign-in code that uses them, are cluttered with redundant casts: the bundle is cast to object, the stream to Stream, literal strings to object, and null to CloudDataBundle. This noise makes the code harder to read and review. Tidy it into idiomatic C# that behaves exactly as it does today.

Today the serialize path passes the memory stream and bundle to BinaryFormatter.Serialize with explicit (System.IO.Stream) and (object) casts. The deserialize path logs via Debug.Log((object)"...") and returns (CloudDataBundle)null, and stores the deserialized bundle in a local only to return it on the next line. None of these casts changes overload resolution. MemoryStream already converts implicitly to Stream. Any reference type converts to object. Debug.Log and Debug.LogError accept object, so string arguments bind without the cast. A bare null return converts to the declared return type. So I can drop the casts, return the cast result of Deserialize directly, and the behavior stays identical, including the error path that logs ex.Message and falls through to return null.

The startup class has the same pattern. The Authenticate lambda is wrapped in a (System.Action<bool>) cast, and the log calls cast strings to object. I'll clean those up too. I'll also rename the "builder" local to "config", since it holds the built configuration rather than a builder. The one cast I must keep is the downcast from Deserialize's object result to CloudDataBundle. A test should round-trip a bundle through serialize and deserialize, and check that null or empty input still returns null.